Configuration setup fails on non-Windows platforms and whenever no release is set. The online-help path lookup reads the Windows registry, and building the per-user work folder throws when Release is null. Configuration should load on every platform without a release.

CreateOnlineHelpPath currently only checks that releaseGuid is non-null before reading the WOW6432Node registry view to map the help location. On Linux or macOS the registry does not exist, so that call probably throws a PlatformNotSupportedException. The simplest fix is to also require RuntimeInformation.IsOSPlatform(OSPlatform.Windows) in the same condition, so other platforms skip the lookup and no help path is set. I prefer that to wrapping the registry access in a try/catch, because the guard states the intent and hides no real errors on Windows. I still need to check that the using for System.Runtime.InteropServices is in place.

Separately, the installation-set reader builds userWorkFolder with CreatePathFromList from MyDocuments, torneTecPart, productPart and this.Release. The existing comment notes that a null Release makes Path.Combine throw. Passing this.Release ?? string.Empty drops that segment, so the folder becomes the product folder itself. I need to check how CreatePathFromList treats an empty element. Tests should cover a null Release that yields the product path without throwing, and non-Windows loading that leaves the help path unset.